The sync status vocabulary is being renamed as part of the move to the v2 sync engine. MainViewModel still uses the old badge severity names, so it no longer matches the renamed SyncBadgeSeverity values. It needs to follow the new naming so the app builds and status notices keep showing the right kind of toast.

MainViewModel sets its default `_syncBadgeSeverity` to `SyncBadgeSeverity.Neutral`. Its notice handler sends `Success` to `ShowSuccess`, `Neutral` to `ShowInfo`, and every other value to `ShowWarning`. In the new naming, `Success` becomes `Ok` and `Neutral` becomes `Info`. `SyncSettingsViewModel` makes the same move, switching its default from `Pending` to `Info`. This is a rename only. The behaviour should stay the same: the neutral starting badge is now `Info`, and the success/info/warning split keeps its current shape. The comment on the default branch should be updated to name `Ok` and `Info`.

I keep the default branch as the catch-all for warnings rather than listing each remaining severity. That way any other values still fall through to warnings. I need to check whether the renamed enum adds or removes members whose meaning would make a warning the wrong choice. A test should confirm that `Ok` shows a success, `Info` shows an info, and anything else shows a warning.